When a row is selected in the list, the code that turns the house letter back into a combo box index casts to int and subtracts the magic hex value 0x41. That is hard to read. It should say plainly that it subtracts 'A', with the same behaviour.

In the branch that sets CB0 to index 3, CB2 gets its index from the first character of the second subitem's text. The code casts that char to int and subtracts 0x41. The comment next to it has to explain that 0x41 means 'A', which shows the literal is not self-explanatory. In C#, subtracting one char from another already gives an int, so the explicit cast is not needed. Writing Text[0]-'A' gives exactly the same value and reads as "offset from A". I also update the comment so it drops the hex.

This is readability only. Behaviour does not change. A lowercase or non-letter first character still produces an out-of-range index, as it does today. The CB1 parse of the digits, and how it fails after CB0 and CB2 have already changed, stays as it is. Nothing else needs to change. A quick check is enough: a code like "C12" should still select index 2 in CB2 and index 11 in CB1.